Tests drive the app on a temporary device, but they can only start it once. Settings saved in the preferences are meant to be read back at the next launch, and there is no way to check that. Tests need to stop the app and launch it again on the same device, keeping its files, so these settings can be tested.

The test harness creates a temporary Folder that holds the device, and it starts the app into a TextScreen that it keeps in the read-only Screen property. Dispose does all of the teardown at once. It disposes the screen, empties the popup stack, resets AppContext state such as ViewType and SearchListIndex, closes TraceIt, and then deletes the folder. To relaunch, I need that teardown without the folder deletion. So I move everything except Directory.Delete into a private Close method. Dispose calls Close and then deletes the folder.

Restart calls Close, starts the app again through Example.Program.Start(null), and refreshes Text by rendering the new screen. Screen now has to be reassigned, so it gets a private setter. I could have created a second harness object, but that makes a new temporary folder, and then the preferences would be lost. The settings test should change several settings, restart, and then confirm that the settings page and AppContext.DocumentsRoot show the saved values.